The glass furnace views disagree on which flow direction value triggers the reversed layout. One view model checks for left-to-right, another for staging-area-behind, and the wall chart for L2R, although they all mean the same configured direction. As a result, the row labels, the left and right wall temperatures, the cell fill order, the row totals, the batch view flip and the wall chart can fall out of step with each other. All of them should react to one shared flow direction value, so the whole display flips or stays put together.

In this view model the flow direction decides several things. It decides whether the row labels read R1 upward from index 0 or run in the other order. It decides whether the processor's right-wall temperatures go on the left and the left-wall ones on the right. It decides whether BatchCells fill in processor order, and which total row index a row's stats go to. Every one of these checks currently compares against GlassFlowDirection.LeftToRight. The batch view model makes its BatchTransformY, item position and row stats choices on StagingAreaBehind, and the wall chart swaps its series on L2R. These are three names for what is meant to be one setting. The enum is probably being reduced to a single name for this direction, and any check that uses the wrong name quietly takes the other branch.

I switch each of these comparisons to GlassFlowDirection.Away rather than adding translation between the old names. Mapping several aliases onto each other would keep the same confusion alive. Both _glassFlowDirection and _furnaceSettings.FlowDirection are read in this file, so both kinds of check need changing. The else branches stay the behaviour for the other direction. Across the other files the same swap applies to the batch flip and reordering and to the wall chart series. Anything else that still names the old members, including saved settings that hold them, still needs a look.

A test should set each direction and check four things. The row labels come out in the expected order. The left and right wall values swap only for Away. Cells and row totals line up with the flipped batch view. The wall chart puts its series on the same sides as the view model's wall values.